The server-side class wrapping the WFLSULZ table stops compiling once the shared base type stores its DTO fields under a more general type. The wflsulz and wflsulz_orig accessors must keep handing out the table-specific GWflsulzDto so existing code in this class works unchanged.

The private properties wflsulz and wflsulz_orig return _dto and _dto_orig directly and declare GWflsulzDto as their type. That only compiles while those fields are typed as GWflsulzDto. The fields are being moved to a common base and typed more generally, probably as a base DTO type, so the implicit conversion no longer exists. The smallest fix is an explicit cast to GWflsulzDto in each getter. That keeps every caller in this class using the strongly typed properties. I don't want to touch each use of the fields or bring in generics here.

The cast is safe only if _dto and _dto_orig always hold a GWflsulzDto. I still need to check that the constructor and the load paths (probably Load and the Update path that fills the original) set them to that type. A wrong type now throws InvalidCastException at runtime instead of failing at compile time. A test should construct the object, load a record and update it, checking that both properties return populated GWflsulzDto instances. Other generated table classes probably need the same cast.